When the sample source yields fewer values than the expected count, the reader does not stop or fail. It keeps yielding the enumerator's Current past the end, so the caller silently gets stale or default samples. A short source should fail instead, and the error should name the index of the first missing sample.

The loop runs i from 0 up to expected and calls sampleEnumerator.MoveNext() inside a try. It ignores the return value, so once the source runs dry it keeps reading Current. That value is undefined past the end and is probably the last element or a default. The existing comment even admits this. The catch block already rethrows any exception raised while pulling a value, tagged with the zero-based index i. So the simplest fix is to check MoveNext's result and throw an InvalidOperationException inside that same try. That way it goes through the same wrapping and reports the exact index of the first missing sample. I prefer this to adding a separate length check or a different exception path, because callers already handle the index-tagged failure.

A longer source still yields exactly expected values and is not flagged. A test should feed a source with fewer items than expected and assert that the failure carries the index equal to the source length. It should also check that exact-length input still works.